The master grid's paging gets stuck in several ways. If the page or count query fails, the busy indicator can stay on and paging stops answering until the view is reopened. A failed lookup load in RefreshUI leaves the view busy for good. A refresh asked for while a page is loading, including the one RefreshUI sends during construction, is silently lost. First and Previous stay disabled when the offset is above zero but below one page. The view's title is also not kept. Paging should recover from errors, and no requested reload should be dropped.

Right now RefreshPaging guards itself with blockTask. When the flag is already set, the call is simply dropped. The only place that clears the flag is the success path of HandleItemsCount, once both the page query and the count query have returned. Its catch block shows the error and calls WaitStop, but it leaves blockTask set. HandleItemsList only reacts when Result changes, so a faulted page query never reaches any handler. In that case the busy state and the guard both stay set, and every later RefreshPaging call is ignored. RefreshUI has the same gap: it calls WaitStart and then awaits LoadDictionaries, and nothing calls WaitStop if that await throws.

Dropping calls also costs correctness when nothing fails. Assigning PageSize in the constructor already starts a page load. The RefreshPaging that RefreshUI sends after loading the dictionaries can arrive while that load is still running, and then it disappears. So I want to queue the call instead of dropping it. A single refreshPending bool is enough. Any number of calls made during a load collapse into one rerun, and that rerun reads start and pageSize when it runs, so it uses the latest values. One ReleaseGuard helper clears blockTask and starts the pending reload if there is one. The success path in HandleItemsCount, the catch in RefreshPaging and a shared HandlePagingFault all go through it. HandlePagingFault also shows the error, stops the busy state and resets the timer.

To catch failed queries, the obvious option is to also watch NotifyTaskCompletion's PropertyChanged for a fault property. But the handlers are attached after the wrapper is built, and a query that has already failed by then would probably not raise anything I can still see. A ContinueWith with OnlyOnFaulted on the raw task catches the failure in either case. It runs on the default scheduler and then posts HandlePagingFault back through the dispatcher captured at the call. That dispatcher is the UI thread, assuming RefreshPaging is only called from UI code, which I should confirm. The exception passed in will be an AggregateException, and that is fine for a message box. I use the same continuation for the count task. The catch in HandleItemsList should now go through HandlePagingFault as well, so an error while copying the page in also releases the guard. For RefreshUI, I wrap the dictionary load in a try/catch that shows the error, calls WaitStop and returns without paging.

The navigation commands have their own bug. First and Previous are enabled only when start - pageSize is not below zero. If start ends up below one page, for example after the page size changes, the user cannot get back to the first rows. Enabling both when start > 0, and having Previous clamp with Math.Max(0, start - pageSize), fixes this and also stops start from going negative.

The constructor takes a title but never stores it in the field, so I assign it at the top. I should check where title is read to make sure nothing relied on it being unset. I also need to update the doc comments on RefreshPaging and RefreshUI, and the constructor comment about the skipped refresh, because they describe the old drop-on-busy behaviour.

Tests should pin down a few things. A RefreshPaging made during a load runs exactly once after that load ends. A faulted page query and a faulted count query each clear the busy state, release the guard, and let the next refresh go through. A throwing LoadDictionaries stops the busy state and does not start paging. Previous from a start below pageSize lands on 0, and First and Previous are enabled exactly when start > 0.